The invoice main window lacks several things users already have in the e-İrsaliye window. On the first run with no stored user name, no settings dialog appears. There is no way to tie an invoice waiting to be sent to one already sent at the integrator by typing its 16-character GİB number. A sent e-Arşiv invoice cannot be edited from the e-Arşiv tab, and that tab does not show the integrator's queue. The settings tab cannot check the prefixes' last numbers. Users need these in the invoice window so they stop switching windows or fixing records by hand.

Today the form's layout code builds each tab with the `Sayfa` helper. It passes the tab, its grid, and a run of controls: `Etiket` for labels and `Dugme` for buttons wired to click handlers. The Gönderilecek tab ends with the two preview buttons. The e-Arşiv tab ends with the objection type combo and "İtiraz Et". The settings tab ends with "Kayıtlı Kullanıcı Listesi" and "Sürüm Notları". `Load` has only `MainForm_Load` attached. None of the jobs I want exists here, so the fix starts with controls and wiring.

The logic goes in a separate partial class of `MainForm`, next to the other handlers. This file only declares and places the controls. I need one text box, `tbGibEvrakNo`, and four buttons: `btnGibNoEsle`, `btnArsivDuzenle`, `btnKuyrukDurumu` and `btnOnEkKontrolEt`. Each is created with the other controls, declared as a field at the bottom, and handed to `Sayfa` through the same `Etiket`/`Dugme` calls as its neighbours.

I add to the existing tab toolbars rather than opening new tabs or a separate dialog, because the helper makes this one argument per control. Each action also belongs with the grid it works on:
- Matching by GİB number works on the selected row of `dgGonderilecek`, so the label, box and button go in that tab after the preview buttons.
- Editing and the queue concern e-Arşiv documents, so they follow "İtiraz Et" in `rgvEarsivFatura`'s tab.
- The prefix check is a settings task, so it follows "Sürüm Notları".

The captions "Gib No ile Eşle", "Düzenle", "Kuyruk Durumu" and "Önek Kontrol Et" should read the way users will look for them.

For first-run setup I attach a second handler, `MainForm_IlkKurulum`, to `Load` rather than growing `MainForm_Load`. Handlers run in the order they are attached, so normal loading happens first and the setup check comes after it. The handler returns early when `Genel.KullaniciAdi` is set or `Genel.firmaVergiNo` is blank. Only a stored tax number with no user name opens the module's settings dialog, and cancelling it exits the application. That keeps the prompt away from users who are already configured and from installations without a company.

The GİB matching handler rejects any number whose length is not 16 and asks for confirmation before writing anything. The e-Arşiv branch of sending also begins adding entries to the queue that the new button reports on. The handlers `btnArsivDuzenle_Click`, `btnKuyrukDurumu_Click` and `btnOnEkKontrolEt_Click` must exist in the partial class or the form will not compile, so I still need to check they are written with matching signatures. The design list `cbXslt` in the settings tab now also drives which design previews use, which is worth keeping in mind when placing controls around it.

A test should check these things:
- The form builds.
- Each new control lands in the intended tab with its caption, and clicking it reaches its own handler.
- `Load` runs `MainForm_Load` before `MainForm_IlkKurulum`.
- The setup dialog appears only when the user name is empty and the tax number is present, and cancelling it ends the application.
- Typing a GİB number of any length other than 16 shows the message and stops before any service call.